The DeliverySms converter no longer lines up with the delivery, order, order item modifier, product, payment item and payment type models it builds. Several named arguments no longer match those constructors, so the project does not build. Some fields also carry the wrong data. Delivery should report its close time rather than its confirm time. Payment type should say whether it is cash, not whether it is credit. The converter should build again and fill each model field from the right source, so SMS-related delivery data sent out stays correct.

Right now the converter creates Delivery, Order, OrderItemModifier, Product, PaymentItem and PaymentType with named arguments. Some of those names no longer match the constructor parameters. Delivery gets client, orderNumber, deliveryStatus, originName and estimatedGuestsCount. Order gets remainingSum, processedPaymentsSize and payments. The modifier gets name. Product gets calories and productNumber. PaymentItem gets paymentType, preliminary, external and processedExternally. PaymentType gets credit. Nearby files are also being moved to the iikoTransport contract namespaces and to extension-method forms. So the model definitions these constructors belong to have probably been renamed alongside, and the stale names break compilation.

Most of this is a straight rename with the same value. The customer argument still gets the client object. Number gets delivery.Number, status gets the status, and sourceKey gets delivery.OriginName. PersonsCount gets EstimatedGuestsCount. On the order side, changeSum gets the computed remainingSum and processedPaymentsSum gets ProcessedPaymentsSum. PaymentItems gets the payments list. The isPreliminary, isExternal and isProcessedExternally flags get the matching Is* properties. I rename only the argument labels and keep the source expressions, so the values sent out stay the same. I rename the arguments rather than switch to positional calls. Positional calls would compile, but against constructors this long they would hide a mismatched order. Named arguments keep every field checked by name.

Two spots are more than a rename. Delivery used to pass estimatedCreateTime from delivery.ConfirmTime. The matching slot is now a close time, so I take it from delivery.CloseTime. Mapping ConfirmTime into it just to compile would send the wrong timestamp. CloseTime may be null for deliveries that are not closed yet, and the model should accept that the same way the other optional times are passed. PaymentType used to expose credit as Kind == PaymentTypeKind.Credit. Now it exposes isCash, so the test becomes Kind == PaymentTypeKind.Cash. This is not the negation of the old flag. A kind that is neither Cash nor Credit used to give false and still gives false, and a Credit kind now also gives false. Whoever reads this model downstream has to take the cash meaning, which I still need to check where the SMS payload is consumed.

Other changes go with this one. The namespace move from braratroTransport to iikoTransport and the using-static switch for PluginContextEx belong to the same effort and must land together, or the solution will not build. Helpers such as IsFrontNewStatus and AddExternalPrepayments become extension methods, so their callers can use either form. I should look at whether this converter's usings also need the new namespace, and whether PaymentTypeKind here still resolves to the intended enum, since another file now qualifies it as Data.Payments.PaymentTypeKind.

A test should build a delivery with known values and check the converted result field by field. The close time must come from CloseTime, not ConfirmTime. The persons count must come from EstimatedGuestsCount and the source key from OriginName. For payment types, a Cash kind must map to isCash true and a Credit kind to false. Payment item flags must map one to one. Order change sum and processed payments sum must carry the computed and stored values, and modifier and product names, number and caloricity must come through unchanged.